The private field that tracks whether PC audio was last seen active is named _wasPCactive. That casing breaks the PascalCase-after-prefix convention the surrounding members follow, such as PcAudioActivated and IsPcAudioDeviceActive. Rename it so the name matches the others and reads clearly, with behaviour left exactly as it is.

The view model keeps a private bool, _wasPCactive, that remembers the last PC audio state seen. CheckAndHandlePcStateTransition compares it with _transporter.IsPcAudioDeviceActive(), raises PcAudioActivated or PcAudioDeactivated when they differ, and stores the new value only after the event is raised. The name's "PCactive" casing clashes with the nearby Pc-prefixed members, and the summary comment repeats the odd spelling. I'm renaming it to _wasPcActive, in keeping with the events and the transporter method.

The rename is purely cosmetic. It has to cover the declaration, the comparison, the assignment after the event, and the name in the doc comment, or the comment goes stale. The field is private, so nothing outside this class should refer to it, though a quick search for the old spelling is worthwhile in case reflection or a test touches it. Existing transition tests should pass unchanged: the first mode change with PC audio active raises PcAudioActivated, repeated changes raise nothing, and a handler that throws leaves the old state in place.